Entering coordinates in the search box is fragile. Typing only two values such as "a,b" with no height breaks the teleport outright. When the elevation lookup or the geocoder fails or finds nothing, the user can be left with the loading screen up, inputs disabled and control locked. On systems whose locale uses a comma as the decimal mark, the elevation request is malformed. Repeated long flights can stack completion callbacks. Two-value coordinates should work with a sensible default height, and every failure should show the "incorrect address" tip and hand control back to the user.

The coordinate branches split the input on commas. Both the Google path and the non-Google path then read `splitArr[2]` without checking its length. So a plain "lat,lng" entry throws before any coroutine starts. That is the most visible bug. I'll guard the index in both places where this pattern appears. The Google path already treats an empty `hei` string as "use the fetched elevation", so passing "" when the field is missing fits the existing contract. The non-Google path wants a double, and 0 is the natural default there. I'll update the comment above the first call site so it stops saying three fields are required.

The elevation URL is built with ordinary string interpolation of two doubles. Under a culture whose decimal separator is a comma, `{latitude},{longitude}` produces something like "31,2,121,5". The API cannot split that correctly. Wrapping it in `FormattableString.Invariant` pins the separator to a period without restructuring the request, which is the smallest fix.

Recovery is the other half. When the elevation coroutine's catch block hits an exception, probably from `double.Parse(hei)` on a bad height, it currently only logs. Loading stays open and inputs stay disabled. I'll make that catch do what the null-response path in `NoUseGoogleMapsGeoResp` already does: open the `UIAnimTip2D` tip, close `UILoading`, re-enable the input fields, clear `isLoading`, set `isCanCtrlUser` true and `isOtherInterac` false, and mirror those flags to the server through `MirrorPlayer`. `PlayerRolesMaster.Ins.localPlayer` may not be ready in every failure case, so I'll null-check both the transform and the component before issuing commands. I'll also adjust the comment near the parse so it matches. In `NoUseGoogleMapsGeoResp`, a non-null response with null or empty `Features` currently falls through to code that presumably indexes the first feature. Folding that case into the existing "no geocode response" branch reuses the reset logic that is already written. Earlier, where the method sends `CmdSetLoadingBool(false)` and `CmdSetStartDetectPlayerPosBool(true)`, I'll also restore `isCanCtrlUser`/`isOtherInterac` locally and on the server. That way a search started after an earlier locked-up attempt begins from a clean state.

Both long-flight sites do `OnFlightComplete += FlyToController_OnFlightComplete` on every flight against the same `CesiumFlyToController`. Unless the handler removes itself, and that still needs a look, each flight adds one more invocation. The handler could then run several times per arrival. Unsubscribing immediately before subscribing is harmless when nothing is attached, since removing an absent delegate is a no-op. It avoids having to reason about every exit path of the handler, so I prefer it to moving cleanup into the handler.

`Wait` dereferences `image` unconditionally, while `FlyPath` checks it for null. A null `image` would throw inside the coroutine and `action()` would never run. Adding the same null check keeps the callback firing.

For testing I'd pin down these cases:
- Two-field coordinates under both `isGoogleMapsTeleport` settings: the Google path gets an empty height and uses elevation, and the other path flies at height 0.
- Three-field input behaves as before.
- The generated elevation URL under a comma-decimal culture contains period decimals.
- Two consecutive long flights invoke the completion handler once per arrival.
- A geocoder reply with an empty feature list shows the tip and re-enables input.
- A forced exception in the elevation coroutine closes loading and restores control flags.
- `Wait` with a null image still calls its action.